The car setup that story races depend on is stuck inside the race scene builder. That covers the player car's script tuning, each AI slot's speed and acceleration, the AI steering limits, how an AI control is pointed at the path and checkpoints, and the large starting value for the wrong-way check. Any other scene that builds the same cars has to copy these numbers and rules by hand, and the copies can quietly drift apart. I want this setup to live in one shared place that every scene builder uses. Races should build exactly as they do now.

Right now the race scene builder carries its own `Ai` table of MaxSpeed and accel for the five AI slots, plus the `AiSteer`, `AiMaxSteer` and `AiDistFromPath` constants. The player car is set up with an inline `Script<TCar>(false, 50, 0.2f, 0.1f, 0.1f, 25, 65)` call. A private `SetAi` helper sets the path group, lap-analyze group, race manager, ranking, PlayerID, first path point, maxsteer and distFromPath all at once. The wrong-way reference is a bare 100000. The only explanations are comments in this file, so none of it can be reused.

The need is sharing. `Track` already builds the loop and cars, and its `Script` method is written for CarCustomScript, QuickCarCustomSCript and MultiCarCustomScript. That suggests other scene builders probably create the same cars and would otherwise copy these numbers. I'll move the tuning table and steering constants into `Track`, and add named helpers there. One sets up a player car script, one sets up an AI car script by slot, and one sets up an AI control by slot. The wrong-way start value becomes a named constant in `Track` too. The comments explaining the numbers move with them: GetCarValue halves the player's deceleration, two AI cars outrun the first-run car, and the warm-up loop from the grid must show no wrong way.

I could just make `SetAi` public and leave it here. I don't want to, because it mixes two kinds of wiring. Path, checkpoints, id and steering belong to the track. The race manager and the real-time ranking belong to this kind of race, and another scene may have neither. So the shared AI-control helper covers only the track side. This file then sets "raceManager" and "realTimeRanking" itself, for both the AI cars and the player's AI.

The fiddly part is indexing. The old code read `Ai[i, …]` for AI car i+1, so the slot-based helper must read row slot−1. `faster` still adds to MaxSpeed only and defaults to zero. The first path point used to be passed in: `t.slotPath[i + 1]` for the AI cars and a literal 1 for the player. The new helper reads `t.slotPath[slot]` for every car, and for slot 0 `Track` already sets `slotPath[0] = 1`. The player's first path point stays 1, and I'll add a comment there explaining why: the player's AI takes over at the lap line. The player's AI used to get "currentPathObj" set twice, both times to 1. Now it is set once. Its PlayerID stays 0 and "ranksend" stays true.

Nothing else in this file moves. The user control still gets the same fields, with the named constant in place of the literal. The AI controls are still created disabled. The manager setup is unchanged. The other scene builders then need a look, to see which of them should switch to the shared helpers instead of their own copies.

A test should build a race scene and check that nothing has changed in the result. Each AI car should get MaxSpeed equal to its tuning row plus `faster`, accel 0.3, and steer 20. Each AI control should get maxsteer 16 and distFromPath 15, PlayerID equal to its slot, and currentPathObj equal to `slotPath` for that slot. The player's AI should start at path point 1 with ranksend set. The user control should get predistfromwrongtrack of 100000.